Calls that pass "no callback" to the TipsBoxControl tip-box helpers carry a redundant cast of null to CallBKNoData, both inside TipsBoxControl and in the wedding hall and room UI scripts. This makes simple calls noisy. They should read as plain null, with the same behaviour.

Today the short overloads forward to fuller ones by passing the null callback as (CallBKNoData)null. ShowOKTipsBox(string) does this, and so do the two shorter ShowYesNoTipsBox forms. The wedding password screens do the same with (TipsBoxControl.CallBKNoData)null. A cast like this is only needed when a bare null could match more than one overload. For ShowYesNoTipsBox the yes callback is already typed CallBKNoData. The CallBKWithData/object overload probably can't take it, because a CallBKNoData argument doesn't convert to another delegate type. So a plain null should resolve to the same overload.

The risk is in the two-argument ShowOKTipsBox. If another ShowOKTipsBox(string, X) exists with a reference-type second parameter, a bare null would become ambiguous or pick a different overload. I need to check every ShowOKTipsBox and ShowYesNoTipsBox overload before dropping each cast. The real test is that the project still compiles without ambiguity errors. Beyond that, the OK and Yes/No boxes should still open with no callback fired.